When sending scan-board parameters fails early, the isSaveFile flag stays set, so the failed send can still be treated as savable. This happens when the pre-send transfer fails, when there are no RAM-table parameters, or when the chip's decode type does not match. Any send that ends in failure should leave isSaveFile cleared, so nothing is saved for a send that never happened.

The send routine has several early exits. One follows the pre-send step: when `res` is not `PackageResult.TransferSuccess`, it returns `res`. A later one returns `PackageResult.NotParam` when `param.RamTable` is empty. Another returns `PackageResult.DecodeChip` when `SupportCbb` disagrees with `IsDecodeTypeCbb` for a nonzero chip code. None of these exits touches `isSaveFile`, so whatever value it held before the call survives the failure. Whatever reads the flag afterwards, probably a save step, then acts on a send that did not go through.

The smallest fix is to clear `isSaveFile` at each of these exits, next to the return it belongs to. I could instead clear it once at the top and set it again only on success. That would change the flag for successful paths too, and I have not traced those paths, so I am keeping the edit local to the failures. Other failure returns in the routine, and whatever consumes the flag, still need a look for the same gap. A test should drive each of the three failure cases and check that the result code is returned unchanged and that `isSaveFile` is false afterwards.